In the pairwise comparison dialog, an element that sits under a cluster inside a network is treated as a plain AHP model element whenever it has a ModelElement attached. It gets AHP results instead of the network comparison matrix it needs. Such elements should be handled as ANP cluster or node items.

The dialog picks a branch for each opcItem. After the AHP/RIR branch comes a check for a non-null opcItem.ModelElement, which fills the matrix from resultsOfAhp. Only elements with no ModelElement reach the final else. That else treats the item as an ANP cluster or node, derives oppType via CommonController.GetPath, and looks up the owning network. The trouble is that nodes inside a network can carry a ModelElement too. They get captured by the AHP branch even though their parent is a cluster.

The smallest fix is to narrow that branch's condition. I add the check ModelController.CheckParentIsCluster(_model, opcItem.ModelElement), so those items fall through to the existing ANP branch and I don't duplicate the network lookup. The ANP comment should also say it now covers elements under a cluster. I still need to confirm the ANP branch copes with items that have a ModelElement, since it probably assumed there was none. A test should cover both sides. A network node under a cluster should get a network matrix. A plain AHP element with a non-cluster parent should still be filled from resultsOfAhp.